The GetInventoryOperationItem controller no longer builds. It refers to the models and helper classes under the old `OAWebApi` namespace, but the project now uses `OAWebAPI`. Its exception handler also passes an error-type value that the business object's `ErrorTypeENUM` no longer offers. The controller needs to compile against the current names so the endpoint keeps working and keeps reporting internal failures the same way the other controllers do.

This controller imports `OAWebApi.Models` and fully qualifies `OAWebApi.Models.Error`, `OAWebApi.Controllers.Tools` and `OAWebApi.Controllers.LogOn`. Its own namespace is already `OAWebAPI.Controllers`, so the casing no longer matches. C# namespaces are case-sensitive, which means these references probably fail to resolve now that the models and helpers live under `OAWebAPI`. The catch block also calls `tools.AddError` with `OA_BusinessObject.ErrorTypeENUM.InternalError`. The sibling controllers I'm updating together with this one switch that same call to `ErrorTypeENUM.ErrorType_Error`, so I'll use that member here too. That keeps the error type reported for caught exceptions consistent across endpoints.

I'm fixing the spelling at each reference rather than adding a namespace alias or a second `using` for the old name. An alias would hide the inconsistency, and the other controllers are being corrected the same way. The method's logic stays unchanged: logon, the inventory work, `CombineErrors` with `_firstTokenUsed`, and the cleanup. I still need to check any remaining `OAWebApi` occurrences in the parts of the file I'm not touching, and grep the rest of the project for leftovers. The real test is that the project builds. Beyond that, a request that throws inside the try should return an error entry carrying the new error type and the controller and method names passed to `AddError`.